The combined extents of a set of objects, and of a block table record's contents, are wrong whenever the geometry does not surround the world origin. A drawing whose entities all sit far from the origin reports extents stretched back to (0,0,0). That distorts zooming, placement and anything else sized from these bounds. The extents should cover exactly the contributing entities and nothing else. An empty input should still give the zero extents it gives today.

Both folds in GeometryUtils, the one over an id sequence inside its transaction and the one in CalcBlockTableRecordExtent, start from new Extents3d() and widen it through AddExtents for each entity. That seed is a real box at the origin, not an empty one, so the first widening already contains the origin. Every result is therefore the union of the true bounds with (0,0,0). A single entity at (100,100,0) comes back as a box from the origin to that point, not as the point itself.

I want a seed that is neutral for widening: minimum at double.MaxValue on every axis and maximum at double.MinValue. Widening it by any real extents gives exactly those extents. I keep it as a static readonly EmptyExtents3d next to ZeroExtents3d and use it in both folds, so they stay consistent. Another option is to seed from the first entity's extents. That would mean special-casing entities that AddExtents skips, such as non-entities, dimensions, and objects reporting InvalidExtents or status 312. The neutral seed handles skipping for free. The early return of ZeroExtents3d for an empty sequence stays as it is.

There is one behavioural edge. When a sequence or record is non-empty but every object is skipped, the result is now the inverted seed (minimum above maximum), where before it was the zero box. I update the doc comments to say so. Callers of CalcBlockTableRecordExtent and the id-based method probably need a look, in case they use the result without checking for that case. A test should place one point-like entity away from the origin, such as the new BasePoint whose extents are its Position. It should assert that the fold returns exactly that point. It should also cover two separated entities, an all-skipped input, and an empty input still returning the zero extents.